Some private names in the recovery core are terse or unclear: the reader field in the byte cursor is a single letter, and elsewhere there are names like a numbered root string or numbered run lists. Readers of this data-recovery code have to guess what these hold. The names should say what they mean, with no change in behaviour.

In ByteCursor the wrapped IRandomReader sits in a field called _r. It appears in the constructor, in the public Reader property, and twice in Fill: once to read into _buf through ReadAt, and once to clamp _bufLen against the reader's declared Length. A one-letter name carries no meaning in a method that also handles _buf, _bufLen and _bufStart. I am renaming it to _reader, which matches the constructor parameter and the Reader property. The field is private, so only this class refers to it. Fill's clamp stays exactly as it is: Min against len - pos, floored at zero by Max.

The same cleanup applies to other files, where root0 becomes targetRoot, runs2 becomes childRuns, and head4 becomes rest (it holds seven characters, so the old name was wrong). Alongside that, ResolveDeletedStart's item argument no longer uses ref. I should check that the method's signature changes with it and that no caller still relies on reassigning item. A rename adds no new behaviour to test. The existing cursor and volume tests should pass unchanged, and a build confirms that no reference was missed.